In a hunting job with the deduction skills, the journal's weakness tiers can't be deciphered properly. The tree built for the journal panel lacks each tier's question mark, its analysing mark and the symbol for the weakness. The identity and weakness tiers also lack the selectors that should appear once the tier is deciphered. As a result, a player can't see a tier's state or its symbol after the right or wrong word is picked. The tiers should work like the identity tier, one after the other.

The journal panel's build currently registers only the journal item template as a hidden part under Journal. For each identity slot it fills in the deduction type and the three slot sprites. Nothing is set up under WeaknessLevel2 or WeaknessLevel3 beyond whatever the slots themselves need. JournalTreeController probably looks up each tier's question_mark, Analysing and Symbol parts, and a Selector under IdentitySlots and under each weakness tier. Since those parts aren't built, a tier can't swap its "?" for the weakness's symbol, and it has no selector to reveal.

I'll add the three selector paths to the Journal entry in the hidden-parts table. That way they start hidden and the controller shows them once their tier is deciphered. This puts them alongside the prefab template and needs no separate toggle. After the identity-slot loop, I'll build each weakness tier the same way: a "?" text, an Analysing object set inactive, and an Image for Symbol that also starts inactive. A loop over the two tier names keeps them identical. The test should check several things. Before deciphering, a tier shows its question mark but not its selector. After a correct word, the tier shows its symbol, selector and minion row, and hides its question mark and Analysing. A wrong word on level 3 still counts as deciphered but not as correct, and still shows the symbol.